The screens manager can restore screens only from JSON project data, so projects saved in the older first format cannot bring their screens back. Its visualization resources can also only be released, never reloaded, so after a project is retargeted to another device the screens keep stale resources. Both cases need to be handled.

The interface in Jalmenex.ExternalInterfaces offers DeserializeFromJson for restoring screens, a method that rebuilds screens for a given device with temporary files going to a given folder, plus ReleaseResources and ReleaseVisualizationResources. There is no entry point for the first, non-JSON project format, and no way to bring visualization resources back once they are released. My guess is that the project loader falls back to the old format somewhere and currently has nothing to call for the screens.

I'm adding two members to the interface. Deserialize takes the same IEnumerable<byte> shape as DeserializeFromJson so callers can pick one by format. ReloadVisualizationResources pairs with the release method and loads resources for the device the project now targets. I'm not reusing the full rebuild because it needs a temp folder and redoes more work than a resource refresh. Every implementation of the interface has to gain both methods. Tests should check that old-format data restores the same screens as the equivalent JSON data, and that after a device change followed by a reload the resources match the new device.